The names of the 4-20 encoder types read as if they describe the device under test ("Dut420", "Encoder420Scaled"). They should say that these are LCD encoders with 4-20 output, scaled or plain. Code that decides which 4-20 panels to show then reads correctly, and callers elsewhere stay consistent.

In the presenter, after reading the manufacturing information from coms, I set model.Show420Scaled when mi.EncoderType matches the scaled 4-20 member of LCD420EncoderTypes. Show420 is set when it matches the plain 4-20 member or when Show420Scaled is already true, because a scaled encoder also counts as a 4-20 device. The member names Dut420 and Encoder420Scaled are inconsistent with each other and blur what the enum value stands for. So I am renaming them in the enum to LCDEncoderWith420 and LCDEncoderWith420Scaled. That is a naming change only. The comparison logic and the scaled-implies-4-20 rule stay exactly as they are.

The enum rename breaks every other reference to the old names. Those other references probably include wherever the encoder type is parsed from device data and any UI or logging code, and each one has to be updated in the same change. If the enum values are serialized or persisted by name rather than number, that needs a look too. A test should check that the scaled type sets both Show420Scaled and Show420, that the plain type sets only Show420, and that other encoder types set neither.